Two weapon mishaps in combat need fixing. First, if a worn stone axe is unequipped while it is mid-swing, it should return to the bag as one axe with the same durability it had, not duplicated and not reset. Second, a bow with no arrows should not fire. It should say "Not enough arrows." and leave the target unhurt.

The first problem is the axe. Taking it off mid-swing probably goes through an unequip path that rebuilds the bag item, and that path may lose the durability the swing had reached. Or the swing may finish after the unequip and act on an item that is no longer equipped. I have to trace how the swing and the unequip share the item state. The axe should come back exactly as it was worn. The second problem is the bow. It probably starts the shot, and maybe deals damage, before it checks the arrow count. So the check has to happen before anything is spent or dealt, and it should show the message.

Other files change alongside this: creep death cancels a pending bite, fishing handles casts with no water below, pickups whose colliders sit on a child object work, and jump input is handled under a slower timeScale. The tests should pin down the axe case: equip an axe with durability 2, attack a tree, unequip through Bag, Equipment and Weapon during the swing, then check the count is 1 and durability is still 2. For the bow, equip it with no arrows and tap the wolf. Then check the message appears, the wolf's HP stays 30 and the arrow count stays 0.